The auction warehouse window is only reached in the tests by opening it directly through its function code, which is not how players get there. Players reach it from the union window's activity list, through the "Union warehouse" row. The test should follow that route and confirm the empty warehouse tells players it holds what union auctions left unsold.

Today the test opens function 79000332 directly, waits for the warehouse's noItemTip, and closes the window. That proves the window can be opened by code, but not that a player can reach it from the union window. The real entry point is the union main window's activity table, where a row titled "Union warehouse" carries a clickable m_uiObjBoxCollider. I'll open the union function 79000055 and wait for that row's title. I'll use Players.RowOf to find which cloned activity row holds the title, since the table may list several activities and the index isn't fixed. Then I click the collider and wait for noItemTip.

After closing the warehouse, the union frame stays open underneath, so I also need UnionFundsTests.CloseFrame to leave the session clean. That helper probably has to be reachable from this class, which still needs a look. The test should pin the exact bottomTipLabel text, "The union keeps here what its auctions did not sell.", in the warehouse dump, because that line is what tells the player why the list is empty.